Calling any of the MediaManager Obtain_ methods a second time lists every item twice. The same happens to the library list when Obtain_Libraries runs again after Obtain_Sources. A game that refreshes its media (songs, artists, albums, genres, playlists, pictures) ends up with growing, duplicated collections. Each call should leave its collection holding exactly what the media library holds at that moment, however many times it is called. The documented behaviour and the test that pins the doubling should change to match.

Today every Obtain_ method in MediaManager loops over Media_Libraries and adds into Songs, Artists, Albums, Genres, Playlists or Pictures without emptying it first. A doc comment even records that calling one twice lists every item twice. Obtain_Libraries does the same with Media_Libraries. A repeated Obtain_Sources followed by Obtain_Libraries would therefore stack a second set of libraries, and every later Obtain_ would pull each item once per stale library. Obtain_Sources already replaces Media_Sources outright, so only the list-building methods carry the problem.

The fix I'm choosing is to clear the target collection at the start of each method, Obtain_Libraries included. The alternative is a skip-if-already-present check. That costs a lookup per item, and it still keeps items that have since vanished from the library. Clearing gives a true snapshot, which is what "obtain" implies. The comment about appending goes away, since it would no longer be true.

The existing test asserts the doubled "two,one,two,one" result, so I'm rewriting it. A small helper calls all six Obtain_ methods and joins every collection's names into one string. The test checks that string once, then calls Obtain_Sources and Obtain_Libraries again to rebuild the libraries, then gathers a second time and expects the identical string. That second check shows that both the item collections and the library list stay stable across a full refresh. The expected ordering ("two,one", "Bob,Ann" and so on) stays as the old test had it.